Text positions on rotated pages must convert cleanly between page coordinates and the upright layout space that text is laid out in. For quarter-turn rotations, floating-point trig leaves tiny residues. Rectangles then come out slightly skewed and page-to-layout round trips fail to match. Conversions should give clean, consistent values.

The rectangle conversions in PdfTextPageSpace convert each of the four corners with the point overloads of ToLayout and ToPage. So the point conversion decides everything. Layout space is the page turned upright, so a page point goes to layout space by rotating it back by the page rotation, and comes back by rotating forward. A plain rotation about the origin using _rotation.Radians expresses that directly. Building a full transformation matrix for what is only a turn would be more than the job needs. ToLayout can stay private, and ToPage is internal because callers need to map results back onto the page.

The catch is that Math.Cos and Math.Sin of a quarter turn are not exactly 0 or ±1. That leaves values near 1e-16 in coordinates that should be exact, and rectangles that are no longer quite axis-aligned. I round cos and sin to 12 decimals, which snaps 0°, 90°, 180° and 270° to exact values and costs arbitrary angles nothing that matters. Related work probably makes a target-typed new(x, y) passed to CurrentTransformationMatrix.Transform ambiguous, so in PdfStrokeExtentFactory I write new PdfPoint(x, y) explicitly. Tests should pin down that, at each quarter turn, a corner rectangle stays axis-aligned with exact coordinates, and that ToPage(ToLayout(p)) returns p.